When the gun runs out of bullets, the buy-ammo button slides in. Tapping it during that slide takes the gold and refills the gun, but the button stays on screen. It should disappear as it does after a normal tap. Also, when the count is cleared, the empty-bullet symbol is switched off instead of shown.

The buy path keeps _buyAmmo active and starts HideAmmoCoroutine, which slides the button out and turns it off when it finishes. If the show slide is still running, both coroutines move the button each frame and the show slide undoes every step of the hide. So the hide never visibly completes, and the button is left shown after the purchase. The fix is to stop the running slide before starting the hide. I use StopAllCoroutines rather than keeping a handle to the show coroutine. That is the same approach FadeInAndOut.Show uses. I still need to check that nothing else running on this behaviour should survive the call.

SetSymbolToNull sets _symbol's image to R.bullet_num_n and resets its scale, but then leaves the symbol inactive. The image probably exists to be seen, so the symbol should be made active there.

The test empties the gun's bullets and waits a few frames so the button is mid-slide. It then taps BuyAmmo and asserts that the gold dropped by exactly AmmoCost and that BuyAmmo is no longer shown.